When the 4M hourly archive is synced, the device's current interval has no record yet, so the cache stores it as empty space. Later, once that interval closes and its record arrives, the cache still treats the interval as empty, and reads leave the record out. The cache should replace the stale empty span with the real record.

In the cache's add path, an incoming record whose intervalMark matches is inserted only if the cache has no key at that mark. That check does not cover a span stored earlier as a DateTime value (empty space from a start key to an end time) that includes the mark. The record is then either shadowed by that span or left beside it, so Read probably still reports the interval as empty. The fix is to look up the covering entry with CacheBinarySearch, drop the empty span, and re-add the parts before and after the interval using Archive4M.AddInterval with -1 and +1, so the rest of the known-empty space is kept. Edge cases are a span that starts exactly at the mark or ends exactly at it, where no piece is added on that side.

The test caches hour 10 as empty, with the device clock at 11:30. It then adds the 11:00 record. A Read from 10:00 with an open end must return exactly that record.